The balloon-notification code has naming mistakes that make it harder to read and search. The private helper that shows balloons is misspelled "ShowCustomeBalloon", and one call has redundant parentheses around its argument. The notify panel's state field and timer handler have names that don't say what they do. Clean these up with no change in behavior.

Right now SetErrorMsg, SetFileErrorMsg and SetCustomMsg all go through a private method called ShowCustomeBalloon. It checks the prompt setting through the INI reader, returns early if prompts are off, and otherwise marshals onto the WPF dispatcher. The "Custome" typo does nothing at runtime, but it trips up anyone searching for "Custom". SetFileErrorMsg also passes `(type)` with an extra pair of parentheses to GetTypeMessage. I'll rename the method to ShowCustomBalloon and remove the parentheses. The method is private, so the three callers in this class should be the only references. I'll still run a project-wide search in case it is reached through reflection or a string name, which is unlikely.

In the notify panel, `_loaded` is actually set to true inside OnBalloonClosing, so `_isClosing` is the accurate name. `balloonTimer_Tick` closes the parent Popup, and I'll rename it OnFadeOutCompleted. That handler is probably wired up in XAML, so the markup has to be updated to the new name, or the build or runtime will fail. No logic changes. A test only needs to confirm that each public Set*Msg method still shows a balloon when prompts are enabled and shows nothing when they are disabled.